Every form builds its icon and image paths by gluing Windows backslashes onto the program folder. On runtimes where backslash is not a path separator, such as Mono on Linux, the files are probably not found and the icon constructor throws while the form loads. Resource paths should resolve on any platform.

In the main form's Load handler, `ICO_Path` is `MyFunction.ProgramPlace` plus "\\Picture\\RFID.ico", and `new Icon` throws if that file cannot be found. `ProgramPlace` comes from `Application.StartupPath` with no trailing separator. Off Windows, a backslash is an ordinary filename character, so the path names a file that does not exist. Windows accepts "/" as well as "\", so writing "/Picture/RFID.ico" works on both and keeps the fix to a one-token edit. The same edit goes into every dialog constructor that loads RFID.Ico or Enable_S.bmp, and into the Definition.txt lookup.

The Language-folder button is different. Its path goes to explorer.exe as "/root,<path>", not to a .NET file API. Explorer is less forgiving of forward slashes than the file APIs are, so I use `Path.Combine(System.Environment.CurrentDirectory, "Language")`. That keeps native backslashes on Windows. I still need to check that this file imports System.IO. A test should confirm two things: the icon loads when the program folder is a Unix-style path, and the explorer argument on Windows still ends in "\Language".